After tickets are reassigned, the follow-up that refreshes a ticket's mosaic data is reached through names that differ from file to file. Reassigned tickets should go through the same single, clearly named routine that the rest of the helpdesk uses, so their cached display stays consistent.

This handler has two spots that react to a ticket's agent changing. One is the loop over keyValuePair2; the other works on a single ticket number inside a try block. Both clear the cached notifications (RemoveNotificationByTicketid, RemoveUnassignedNotification) inside a block that closes before they call ProcessTicketChange with the ticket id and true, so the call runs whether or not that block ran. Elsewhere the same kind of per-ticket call appears under other names, such as dgv, EvaluateNotifications and lsCustomFields. It is probably one routine reached under several names, which makes it hard to tell what actually runs after a change.

I will point both calls here at the single mosaic routine and keep the true argument, the ticket id and the cache removals that come before the call. Other callers move to the same name. I still need to check every remaining reference to the old name. A test should pin down that each reassigned ticket in the loop triggers the refresh with true, whether or not its notifications have been cleared.